Two small tidiness problems sit in the floor-handling methods of the JGDZ work unit UI. SetFloors declares its floors string as empty and then overwrites it on the very next line. SaveFloors has a stray doubled semicolon on its declaration. Both read as sloppy and distract reviewers. Behaviour should stay exactly the same.

In SetFloors I declare floors as string.Empty and then immediately reassign it from _workUnit.GetByField("Field_Floors"). The first value is never read, so the two steps can become a single initialised declaration. The later check against string.Empty keeps its meaning: an empty stored string still leaves the default lists untouched, so a new work unit shows the defaults. In SaveFloors the declaration ends with ";;", an empty statement that does nothing. I drop the extra semicolon. The string.Empty start value stays, because the loop over dataGridView1.Rows builds on it and uses the empty check to decide whether to prepend ";".

I'm deliberately not reworking these methods further, for example moving to string.Join or string.IsNullOrEmpty. That could change how a null return from GetByField is handled, and this is meant to be a pure cleanup. Because the compiled behaviour is identical, no new test is needed. At most, an existing round-trip of saving and reloading floors should still pass.